The functions matrix code no longer builds cleanly, because references to shared enums point at places where they no longer live. In the mechanical column code, checks for the Selbstfunktion closure-type usage, and checks for the Fabrikationstechnische_Anlage plant type, go through an old Common.Enums path. Other spots in the same file already refer to these values differently. Nearby column code has the same kind of problem with the SZWBTZ plant type. Please point every reference at the current locations so the matrix compiles again and draws and validates exactly as it did before.

In this file, the self-column check that rejects setting a function on the column's own row reads SchliessungsArtVerwendung.Selbstfunktion through [Common].Enums. So does the early exit in the cell-filling routine, which leaves a column empty when it has no function rows unless it is a Selbstfunktion. The header drawing and the _col1 computation compare AnlagenTyp with Fabrikationstechnische_Anlage through Common.Enums.AnlagenTyp. In the same conditions, Wohnungsgrundriss is read through Common.AnlagenTyp. That mix suggests the enums were reorganized, and the Common.Enums references are the ones left behind.

For AnlagenTyp I follow the form the file already uses. Both the Wohnungsgrundriss and Fabrikationstechnische_Anlage comparisons should go through Common.AnlagenTyp, which keeps each condition internally consistent. For SchliessungsArtVerwendung I switch to DataAccessLayer.SchliessungsArtVerwendung. The row properties being compared, zeile.SchliessungsArtVerwendung and SchliessungsArtRow.Verwendung, come from data rows, so the enum probably sits alongside them there. I still need to confirm that type exists with a Selbstfunktion member before relying on it. I don't want to add import aliases or shadowing names. Fully qualified references are what the rest of the file does, and they keep each comparison readable on its own line.

Other files need the same treatment. The electronic column code compares against AnlagentypExtensions.SZWBTZ, and that should become AnlagenTyp.SZWBTZ, matching the SZWB check right next to it. The abstract SetMatrixFunction on MatrixColumn also needs Overloads. I should check that the overrides in the derived columns still line up after that change.

Nothing about behaviour should change; these are only references. A test should check three things. First, setting a function on a Selbstfunktion column's own row is still refused, with the Matrix_MechanicSelfFunction notification when not quiet. Second, a Selbstfunktion column with no function rows still marks its own row. Third, for Wohnungsgrundriss and Fabrikationstechnische_Anlage, the header still merges the SPos and SchlArt bands, and _col1 still comes out as empty or as the SchliessungsNr, as before.